The treasury voucher screen opens settings dialogs modally and never disposes them. This covers the corporate sanad settings dialog and the voucher settings dialog. Repeated use leaks window handles and resources. Each dialog should be released once it closes, on every path, without changing what the user sees.

When IsCorporate is true, the code builds a frmSanadSettings from MarjaSanad.HazinehNoVoucherShakhsi, SanadPatternType.CorporativeExpenseVoucher and the selected IDs. Otherwise it builds a frmVocuherSettings from the SettingParams list it fills from the items. Both forms are shown with ShowDialog. A WinForms form shown modally is not disposed when it closes, so each open leaves its handle and controls to the finalizer. Calling Dispose by hand after ShowDialog would miss exceptions and early returns. A using declaration disposes the form at the end of its enclosing block on every path, and it keeps the code flat.

Because disposal waits for the block to end, the branch code that runs after ShowDialog, such as ShowList() on OK, still runs first. Any later reads of frm's properties or DialogResult in that branch also still see the form undisposed. The using declaration needs C# 8 or later, so I should confirm the project's language version. A test should check that each dialog is disposed after closing with OK and with Cancel, and that the list still refreshes on OK.